In the Qualcomm per-slot channel info decoder, the ACK channel section never decodes, or decodes by chance, because `AckChannelEnabled` is never read from the message before it is checked. The field should be taken from its bit in the header so the ACK data is parsed whenever the device reports it.

Right now the parser reads `DSCBoost` and `DRCBoost` through the `ti` cursor and then branches on `this.AckChannelEnabled == 1`. Nothing just before that check assigns the field. Unless it is set somewhere earlier, which I still need to check, it keeps its default and the `TagACK` block is skipped. The enable flag is a single bit inside a 16-bit field of `tiByte`. It does not follow the boost fields in the stream, so advancing `ti` would put the read in the wrong place.

I'll create a separate `ReverseCursor(16, true)`, move it to bit position 13, and read one bit with `DataBitConverter.ToUInt32BigEndian`. A separate cursor leaves the main `ti` cursor where it is, so the reads after it stay aligned. I'm inferring the reverse bit ordering from how the other bit fields are read, so that should be confirmed. A test should decode one sample with that bit set and one with it clear, and check that `TagACK` is populated only when the bit is set.